Two movement bugs need fixing. First, while a character's movement is disabled (a mine cart carrying its rider), its body still writes its own position over the object. So whoever disabled it cannot place the object, and the rider is not left at the track's end. Second, holding down at a ladder's foot keeps pushing the player downward instead of stopping on the ground.

Right now setEnabled(false) only zeroes the velocity of m_physics. The physics body is still registered with the update manager, so it keeps updating every frame and writes its own position back onto the game object. Anything that disables the body in order to move the object itself, like a mine cart carrying its rider from 50 to 58, gets overridden. I could guard every write inside the physics update on an enabled flag, but removing m_physics from the update manager on disable, and adding it back on enable, does the same thing in one place. I still need to check that addUpdatable is not called twice when setEnabled(true) runs on an already-enabled body, and that the body is registered in the first place.

On a ladder, vel.Y comes straight from the stick with no check for the ground. Climbing down while standing keeps a positive Y velocity. I am clamping vel.Y to zero when standing and moving down, which matches how landing works. Tests should cover two things. Holding Down at the ladder's foot should leave the player's Y between -1.0 and -0.8. The cart ride should leave the rider near X 58 at that same ground height.